A menu screen with hiding turned on should stay blank for hideLength seconds after it appears. Today the delay counts from the start of game time. A screen opened later in play therefore shows at once, or far too early, and the intended pause is lost.

The hide logic compares elapsed time against hideStart, but nothing ever assigns hideStart. It stays zero, so the hideLength window is measured from the start of game time. Any screen added after that window has passed is never hidden at all. The doc comment even describes this behaviour. The fix is to stamp hideStart when the screen actually comes up. Overriding LoadContent gives the right moment, because ScreenManager is attached by then. I take ScreenManager.GameTime.TotalGameTime there and then call base.LoadContent.

I could set hideStart in the constructor, but ScreenManager is probably not available at that point. Setting it lazily in Draw would also work, but it adds another flag. LoadContent runs once per load, so if the screen is reloaded the clock restarts, which seems acceptable. I should check that ScreenManager.GameTime is set before the first LoadContent, and I'll update the comment. A test should open a hidden screen well into the game and check that nothing draws until hideLength has passed.